The sign-in-options endpoint reports whether Google sign-in is configured under a field named `googleAvailable`, but it should report this under a plain `google` field. The response should read as a per-provider flag, and both server and client need to agree on the new name.

Today the sign-in-options handler builds a SignInOptionsResponse with GoogleAvailable set from google.Value.IsConfigured. The client session manager reads that same property after a successful call to decide whether to offer Google sign-in. I want the flag named Google so the response reads as a per-provider map. The JSON key then probably becomes `google` under the usual camel-case serialization.

I could keep the C# property and only override its serialized name with an attribute. But that leaves the type and the wire format disagreeing. Since the DTO is shared, renaming the property itself keeps both ends in step. The endpoint and ClientSessionManager must both switch to Google in the same change, or the build breaks. Any other consumer of this payload, such as a web front end, still needs a look, because its key changes too. An older client that still expects `googleAvailable` would probably see the field as missing and treat Google as unavailable. That fails closed rather than erroring. A test should pin down that the endpoint returns `google: true` when Google options are configured and false otherwise, and that the client maps that value through.